The evaluator classes in this geometry code call static helpers on EvaluatorHelper in prefix form, passing their evaluator collections as arguments. Examples are EvaluatorHelper.EvaluatorCollectionIsThreadSafe(m_evaluators) and EvaluatorHelper.UpdateCollectionReferences(m_forward, context). These calls are wordy and hard to read, especially where two collections are combined with || or &&. The aim is for the call sites to read naturally against the collection itself, with no change in behaviour for IsThreadSafe, IsTimeVarying or UpdateEvaluatorReferences.

Today Evaluator and SimpleEvaluator compute their flags by handing their collections to static methods on EvaluatorHelper. Evaluator passes m_evaluators for IsThreadSafe and IsTimeVarying. SimpleEvaluator passes m_forward and m_backward for IsTimeVarying and IsThreadSafe, and for UpdateEvaluatorReferences along with the CopyContext. The logic is fine. The noise is the helper class name repeated on every call, which buries the collection each call is about.

I plan to turn those helpers into extension methods by marking the first parameter with `this`. Each call site can then read as m_forward.EvaluatorCollectionIsThreadSafe() or m_backward.UpdateCollectionReferences(context). A wrapper or a base-class method would be the other route, but it would add a layer and tie the helpers to one hierarchy. Extensions keep the same static code and only change how it is called. The method names, the argument order and the short-circuit semantics of || and && stay exactly as they are, so results do not change. One edge case: an extension method called on a null collection still runs and receives null, just as the static call did. Null handling therefore stays whatever the helper already does.

The helper methods themselves have to become extensions. EvaluatorHelper must be a static, non-nested, non-generic class for that to work, which needs a check. Other callers in the project that use the prefix form still compile, so they can move over gradually. A test should confirm that IsThreadSafe and IsTimeVarying on both evaluator kinds return the same values as before for mixed collections. It should also confirm that UpdateEvaluatorReferences still updates both the forward and backward references.